The DataChangeOffline_OfflineDB link entity's two prefetch paths, to DataChangeOffline and to OfflineDB, name their target entity types with member names that do not follow the "…Entity" naming that the DAL's EntityType enum uses elsewhere. This probably stops the project from building, or leaves the paths tagged with the wrong type. Across the DAL, entity classes also still point at older or other EntityType enums. I want every prefetch path to name its entity types in the one DAL enum, under the same names, so that prefetching related rows works reliably.

Today both prefetch path getters on DataChangeOffline_OfflineDBEntity build a PrefetchPathElement2 and cast members of SyteVio.G4Client.DAL.EntityType to int. The origin type is already DataChangeOffline_OfflineDBEntity, but the targets are written as DataChangeOffline and OfflineDB, without the suffix. In the other entity classes I am moving from SyteVio.G4Client.Enums.G4Enums.EntityType and Sytevio.G4Client.Common.EntityType to SyteVio.G4Client.DAL.EntityType. There every member is named like FieldListValueEntity, SectionEntity and MultiLookupEntity. So the unsuffixed names here are probably either missing from the DAL enum or left over from an older layout. The fix is to use DataChangeOfflineEntity and OfflineDBEntity. Nothing else in either element changes: the factory, the relation, the member names "DataChangeOffline" and "OfflineDB", and the ManyToOne type all stay as they are.

I could add the short names to the enum as aliases instead. That would give two names for one value, and the codebase already suffers from too many enums describing the same entities. Keeping one naming scheme is the point of this work. I still need to check that DataChangeOfflineEntity and OfflineDBEntity each return the same member from their LLBLGenProEntityTypeValue. If the prefetch target id and the id the fetched entity reports differ, the merge step can quietly fail to attach the related entities.

Alongside this, the other entity classes get their casts moved to the DAL enum. The unused FetchPerformanceProfiles using is removed from several files. FieldListValueEntity gains an accessor under the name that IFieldListValue and LightFieldListValue expect. A test should check that each element's destination type id equals the LLBLGenProEntityTypeValue of an entity created by its factory. It should also fetch a DataChangeOffline_OfflineDB row with both paths and confirm that the DataChangeOffline and OfflineDB properties are filled in.